In two-player mode, litter bugs shoot at player two even while they are hidden behind scenery such as a crate. The same litter bug in the same spot holds its fire when player one is the one standing under it, so player two gets hit by enemies that should not be able to fire at all. Whatever rule keeps a litter bug from shooting at player one should apply in the same way to player two, in every lane. When the bug is behind scenery it should fire at neither player, and once the scenery is gone it should fire again.

For each sprite, the targeting code checks whether player two's X position is within 20 of the sprite's X position. If it is, and spr.attackTimer is 0, it resets the timer to 150 and fires from spr.GetPosition. The existing comment says player two "triggers a shot when the timer is 0", and that is the whole of the condition. The player-one path also gates on spr.canShoot, which is probably cleared when the bug overlaps an object in that lane's scenery list. The player-two branches never got that gate, and that is the bug. It repeats in six per-lane blocks.

The fix that disturbs the least is to add the same gate to each player-two condition. In the two later blocks, the player-one rule apparently also requires spr.canShoot2, probably because those lanes check a second scenery list, so those two blocks need both flags. I need to check each block against its player-one counterpart so the conditions match exactly and I don't add canShoot2 where player one doesn't use it. I could pull the shared rule into one helper, but the surrounding code is written lane by lane, so I'll keep the edit in place and update the comment to say player two follows player one's rule. The timer handling and the ±20 range check stay as they are.

A test should put player two in a lane, place a litter bug right over them with a crate from that lane's object list on top of it, and add the bug to the lane's sprite list. After a few frames no projectile should exist. Then it should clear the scenery, run one more frame, and expect exactly one shot. That shows the flag is re-evaluated every frame and the bug isn't silenced for good.